Several views use variable names that describe the opposite of what the values are. In the rating row, the horizontal start position of the stars and the text label is called `yy`. A navigation bar keeps its right-hand title label in a field called `leftLab`. An image placed at the left edge is called `rightImage`, and a computed width is called `lab`. Anyone reading or changing the layout code gets misled about which axis or side is involved. These names should describe the real meaning. What appears on screen must not change at all.

In the rating row's layout method, `yy` is set to `margin*3 + head.WidthRequest`, which is the distance past the head image. It is used only as an x coordinate. It goes into `AddStar`, where each star is placed at `yy + i * (lheight + 5)` with a fixed y of `margin + lheight / 2`. It is also the x constant for the text label, whose y is `margin + lheight/2 + lheight`. And it is subtracted from `WidthRequest` when `wdth` is computed. `AddStar` takes it as a parameter that is also called `yy`. The name suggests a vertical value, but every use is horizontal. That is the confusion I want gone.

I'll use `startX`, because the value is where the stars and the label begin horizontally. I'll rename both the local and the `AddStar` parameter so the name means the same thing on both sides of the call. `AddStar` is private and is called positionally here, so renaming the parameter cannot break a caller. I'll still search the project to confirm nothing else refers to it by name. The per-star locals `xx`, `xx1` and the rest already read as x positions, so they stay as they are.

The four branches in `AddStar` repeat the same three statements and could be a loop. I'm not doing that here. This work should be a pure rename that can be reviewed by reading the names. Folding the branches into a loop would change which star counts map to which images and needs its own review. For the same reason, I'm leaving the branch conditions on `count` exactly as they are.

The related renames in other views follow the same idea. In the navigation bar, the label added to `RightLayout` and wired to `RightButtonClick` is stored in `leftLab`, with its text taken from a constructor argument `leftTitle`. These become `rightLab` and `rightTitle`, including the guard at the top of `SetRightBtn`. The constructor parameter is renamed too. Any caller that passes it as a named argument would then fail to compile, so I need to search for `leftTitle:` at call sites. The image added at constraint x 0 becomes `leftImage`. In the order page, `lab` holds a width that is shared by three buttons, so it becomes `labWidth`. None of these touch an expression's value.

Everything that can change is a name. Every constraint, margin and size expression stays character for character the same apart from the identifier. The risk is a missed occurrence. A leftover reference would fail to compile. A rename that only half reaches a method, leaving an old field that shadows a new one, would be the subtle case. I'll check that no second `leftLab` or `yy` is still declared anywhere the compiler could quietly resolve to.

There is no behavior to test beyond the build. The useful check is that the project compiles. After that, I'll open the rating row with several star counts and confirm the stars, the label and the status image sit exactly where they did. I'll also open a page that uses the navigation bar with a right title and confirm the title still shows and still raises `RightButtonClick` when tapped. If there are layout snapshot tests, they should pass without their baselines being updated.